Several classes decide whether the company uses the Global Payment gateway by comparing TxCompany.GatewayId against a bare 9999 literal. That number is repeated across files with no name attached. The check should read as "is Global Payment", so the intent is obvious and every copy stays in step.

Right now this credit card processing class sets its _globalPayment field by building a TxCompany(true, true) and testing whether GatewayId equals 9999. The same literal appears in TxCreditCardInfo, in a second CreditCardProcessing class, in a search dialog's _bGlobalPaymentGateway, and in a Scaling routine. Each copy is an unexplained number, and a mistyped copy would silently leave that flag false for Global Payment companies. I want to compare against a named gateway member, TxGateWay.GlobalPayment, cast to int because GatewayId is compared as an integer. I prefer that to a private const in each class, since separate consts would still duplicate the value.

Behaviour must not change. The enum member has to be 9999, and I should check that. Every place that tests for the Global Payment gateway should switch at once; other literal 9999 checks may still exist and need a search. The search dialog sits outside TxObjects, so it needs the fully qualified TxObjects.TxGateWay. A test should assert that (int)TxGateWay.GlobalPayment equals 9999, so the flag stays true for the same companies as before.